Many controller and logic files carry `using` directives that nothing in them uses. This one, a V1 JALNOTO controller, is among them. The stale imports clutter the files and, where namespaces overlap, can make type names like helpers ambiguous. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

The JALNOTO controller imports `Cyrivel.Data.DataMapper`, `Cyrivel.Core.DataModel`, `Cyrivel.Core.Constants` and `Cyrivel.Core.Settings`. As far as I can tell, nothing in the controller relies on types from those namespaces. It also pulls in `Cyrivel.Core.Helpers`, `Cyrivel.Api.Services`, Dapper, Z.Dapper.Plus and the MySql client, and those stay. The leftovers probably date from code that moved elsewhere. Across the codebase, overlapping namespaces are a concern: other files need aliases such as `InventoryHelper` or `StandardHelper` to disambiguate. So trimming imports is worth doing broadly, not just cosmetically.

For this file I only drop the four unused directives. I don't add aliases, because nothing here seems to collide once they are gone. I still need to confirm that no constant, setting or mapper type is referenced through one of them, including in extension-method calls, which fail silently until compile. The real test is that the solution builds without new errors or ambiguity warnings, and that the controller's endpoints behave exactly as before.